The names used for simple test value types and scale styles are confusing and inconsistent. The module UI calls the percentage-scale value type "Scale" while the data and report code calls the same thing "Custom". The decimal type is called "Float" even though values are stored and handled as doubles. The scale styles have a long list of one-off names such as Own, WithRepeat and mPainInput. Every place should use one clear, descriptive name for each concept, and the simple test should behave exactly as it does today.

In this control, the handling of `config.ValueType` branches three times: on setup, on loading a value, and on returning the value to store. `Integer` and `Float` share the numeric path. They show `_panelData`, hide `_panelScale` and attach a `ValueValidator`. `Scale` shows the scale panel, forces `_config.Unit` to "%" and sets `_scale.ScaleStructureType` to `ScaleType.Own`. On load a stored percentage maps to a step with `(int)value / 10 - 1` and ticks the matching `_rb10_*` radio button. On save the step maps back with `(Value + 1) * 10`, so an unchosen step of -1 stores 0. The data class tests for `UserModuleValueType.Custom` at several points, where 0 means "no result". So one concept goes by two names, and that is the naming problem.

I'm renaming rather than adding aliases, because keeping both the old and new names would leave the ambiguity in place. The percentage type becomes `Scale10`, which says what it is. The decimal type becomes `Double`, in line with `DataFieldTypes.Double` on the `double` fields. The scale style for this control becomes `ScaleType.Custom`, and the designer file for `_scale` must say the same. The same renames reach the validation check in the configuration class, other modules' designer files, and report renderers. Those need updating together or the build breaks. I also still need to check whether the value type is stored by name in saved configurations or the database. If it is, old records need a mapping.

Behaviour must not change. A test should pin down that a `Scale10` config still hides the data panel and sets the unit to "%". It should also check that 73 loads as step 6, that step 6 saves as 70, and that no selection saves 0. `Integer` and `Double` should still go through the validator.